When a second invulnerability potion is used while the first one is still running, invulnerability ends early. The moment the first run's countdown finishes, the player loses invulnerability and the loop sound stops, even though the second run still has time left. The sword's invulnerable state also gets toggled out of step with the runs. Overlapping invulnerability runs should keep the player invulnerable until the last one ends, and only then turn everything off. Players who stack potions should get the full duration they paid for.

Right now each invulnerability coroutine sets the static isInvulnerable to true and calls sword.EngageInvulnerability() when it starts. When its countdown ends it clears isInvulnerable, calls StopInvulnSounds(), and calls EngageInvulnerability() again. A second later it stops all of soundInvulnLoop. EngageInvulnerability toggles, so two overlapping runs flip the sword on, then off, then off-to-on and on-to-off in the wrong order. The first run to finish also clears the shared flag and kills the loop sound while the other run is still counting down.

I'll keep a count of active runs on the manager. A run that starts from zero engages the sword. The run that brings the count back to zero clears isInvulnerable, stops the sounds and toggles the sword off. The delayed StopAllOfSound also needs that guard. Without it, a run that ends first would silence the loop that a later run started. I could make the sword call idempotent or track an end time and extend it. But the code is built around one coroutine per run with its own effect spawn and despawn. Counting fits that without touching the sword's toggle contract. Each run still despawns its own particle effect and fades its own emission, and that stays correct.

The edge case is a run that starts after an earlier one has ended but during the earlier one's one-second fade tail. The count is nonzero then, so the stale StopAllOfSound is skipped. That is the wanted behaviour. A test should start two potions about five seconds apart. It should check that both PowerUpManager.isInvulnerable and the sword state are still true after the first run's time has elapsed, and that both are false once the second run ends.